The admin user-management control no longer compiles against the renamed Automation.Foundation enum members: `SettingSet.UserSettings` and `RoleID.Administrator` are gone. It should build again and keep working as before. User deletion must still clear that user's settings, and admins must still be blocked from demoting themselves.

This control deletes a user's setting set with `SettingSet.UserSettings`. It also refuses a role change when the current user is the selected user, holds `RoleID.Administrator`, and the chosen role's text does not contain "admin". The foundation enums were renamed, so those members no longer resolve. The matching spots in the Running, History and New controls move to `RoleID.Admin`, `StatusID` and `PriorityID`, so I map to the same names here. I do not keep local aliases or compatibility constants, because the other controls already use the new names directly.

The Running and History controls also add `using Task = Automation.Foundation.Data.Task;`. That is probably there to stop `Task` being ambiguous with System.Threading.Tasks, so I add the same alias here for consistency. The self-demotion check keeps its string-based "admin" test unchanged. A test should confirm two things. Deleting a user removes that user's User setting set. An Admin changing their own role to a non-admin role still gets "Admin user cannot change role for himself".